Reading a typed reference property like rf_SMOID_Typed throws a NullReferenceException whenever the reference is unset. Callers want an empty link to read as null, as the untyped getters suggest it should. That way they can test for it instead of catching exceptions or checking the raw ID first.

Right now the rf_SMOID_Typed getter calls GetReferenceValue("rf_SMOID") and immediately reads reference.DocObjSet and reference.DataRow to build a new SMO. When the link is empty, GetReferenceValue hands back null, so the getter throws instead of saying "no SMO". The same pattern recurs in the other _Typed getters across the OMS classes: Tender, LS, OKATO, OKVED, APU, Reestr, ExpertType, LPU, Person and others. I'll apply the same guard everywhere so that behaviour stays consistent. The fix is a null check before wrapping, returning null when there is no instance. I won't add a separate "has value" property or catch the exception, since a null return is what a reference accessor naturally means.

Each read still builds a fresh wrapper. I'm leaving the setters alone, so a null value still throws on value.ID. Clearing a reference through the typed setter is a separate question. I'll update the comments so they no longer describe the getter as throwing. A test should read an unset rf_SMOID_Typed and get null. It should also read a set one and get an SMO over the referenced row.